The picture control's context menu only decides once, at construction, whether to offer "Take Photo" and "Modify". If ReadOnly is changed afterwards, those items stay wrong. The menu should follow the current ReadOnly value every time it opens.

Right now the constructor checks this.Properties.ReadOnly a single time. If it is false, it creates and adds _TakePhone_DXMenuItem and _ModifyPicture_DXMenuItem. If it is true, those items never exist. The existing comment already admits that changing ReadOnly later neither adds nor removes them. So a form that makes the control read-only after construction still offers photo editing. A form that does the opposite can never get the items back. Adding and removing items whenever ReadOnly changes would mean watching the property. That is more work than needed.

My plan is to drop the condition and always build both items. Then, in the menu's BeforePopup, I set their Visible to the inverse of the current ReadOnly. Browse is not touched. The handler reads the two fields, which are assigned after it is attached. That is fine because it only runs when the menu pops up. I still need to check whether the click handlers for these items re-check ReadOnly, and whether other code assumes the items can be null. A test should toggle ReadOnly after construction and check each item's visibility when the menu opens, in both directions.